Filters do not always behave or print the way they are written. A quoted string compared with `==` matches any text that merely contains it, so `$Query == 'SELECT'` matches every SELECT statement, and `!=` is inverted the same way. Printing a filter with no expression throws instead of returning text. A printed filter does not always parse back to the same filter: quotes inside values are not doubled, numbers are cut to two decimals, and dates and numbers follow the current culture, so `5.5` or a date behave differently under German or Thai settings. Equality should match the whole text, and printing should round-trip in every culture.

The string condition sends `Equal`, `EqualCaseInsensitive` and `NotEqual` through `value.IsMatch(data_string)`. For a quoted string, the stored pattern is just the escaped literal text, so IsMatch succeeds when the literal appears anywhere in the data. "==" therefore behaves like a contains test, and "!=" like a not-contains test. For a regular expression value this is reasonable, because the author can write `^` and `$` anchors. A quoted string has no such means, so the fix belongs in the quoted case only. I'll add a small `IsEqual` helper that runs `value.Match` and accepts the result when `isRegex` is set or when the match length equals the data length. Because the pattern is an escaped literal, every match has the literal's length, so checking only the first match is enough. The case-insensitive variant still works, since the regex options are unchanged. I prefer this to wrapping the escaped text in anchors at parse time, because then ToString would have to strip them again before `Regex.Unescape`. The contains operator stays on plain `Match`.

ToString on the outer filter calls `innerFilter.ToString()` without a check. An empty expression, or one that is only the pragma, leaves `innerFilter` null. The test expects `new SqlFilter("")` to print "#disabled ", so such a filter is disabled and should print the pragma with nothing after it. I'll use an empty string when the inner filter is null rather than throw.

Round-tripping breaks in the writers. A regex value is written between double quotes and a quoted string between single quotes, but embedded quotes are not doubled. So `'O''Brien'` prints as `'O'Brien'`, which no longer parses, and a regex containing `"` fails the same way. I'll double `"` for regex values and `'` after `Regex.Unescape` for quoted strings. This assumes the tokenizer reads doubled quotes as one, which the expected test text relies on. That still needs a look in the tokenizer.

Culture is the other half. `ParseDateTimeValue` passes a null format provider to `ParseExact`, and the date writer formats with the current culture. Under th-TH the Buddhist calendar changes the year, so '2024-03-01' is read as a different instant. `ParseDecimalValue` uses `double.Parse` with the current culture, so under de-DE "5.5" is not read as five and a half. The numeric writer uses "f", which rounds 12.345 to 12.35 and uses a comma in German. I'll pass `CultureInfo.InvariantCulture` everywhere and write numbers with "0.###############". That format keeps every decimal place without exponent notation. I think "R" could produce output like "1E-05", which the Decimal token probably does not accept. The pattern gives up to fifteen decimals, which covers values typed into a filter. The file needs `using System.Globalization`.

Comments that describe current-culture parsing and two-place output become wrong, so I'll update them with the code.

The tests should pin several cases against the sample event whose query is "SELECT x FROM t". `== 'SELECT'` must pass through, `!= 'SELECT'` must allow, and an equality on the full text must allow. An empty filter must print "#disabled ". Under de-DE, a filter mixing `'O''Brien'`, a regex holding a doubled double quote, and `12.345` must print exactly as written, and `$Duration > 5.5` must still match. Under th-TH, a start-time equality must match and print back unchanged. The original culture is restored in a finally block so other tests are unaffected.